The footer button handling in FooterManager is harder to read than it should be. A lambda parameter named `index` actually holds a button GameObject, a local `old` is assigned but never used, and SetFooter's parameter name `num` is vague. Tidy these up so the code reads clearly, with no change in behaviour.

When a footer button is pressed, the handler finds its position with buttonObject.FindIndex. The delegate parameter there is called `index`, but it is a GameObject compared against `obj`. It sits right next to the `newindex` result, so a reader could take it for an integer. I'll rename it to `button`. Further down, `int old = selectedItem;` stores the previous selection just before selectedItem is set to newindex, but it is never read afterwards in the lines I can see. I'll check the rest of the method to confirm nothing uses `old`, then drop it. The comment explaining why selectedItem follows the screen being loaded stays as it is.

SetFooter(int num) just assigns selectedItem, so I'll rename the parameter to `index` to say what it is. Renaming a parameter does not break positional callers, and C# callers would only be affected if they use named arguments like `num:`, so I should search the project for any. Behaviour should be identical: pressing the already-selected button still does nothing, and SetFooter still sets the selection.